The drag-snap camera eases toward the next object using game time, so when the time scale is slowed or paused, snapping crawls or freezes. Menus that pause gameplay need the camera to keep settling smoothly on the next item, independent of time scale.

UIDragSnapCamera derives from IgnoreTimeScale, yet the step that eases the camera's x toward nextObject passes Time.deltaTime*9 as the delta time to NGUIMath.SpringLerp, with a strength of 1. Time.deltaTime scales with Time.timeScale. At a time scale of zero the lerp makes no progress at all, so the camera never gets within the 170-unit or 1-unit thresholds, and snapping never finishes. The base class already offers an unscaled frame delta, realTime, which is probably what the rest of this class is meant to drive its motion with. Using it keeps the same factor of 9, so the feel at normal speed should stay the same.

Other Time.deltaTime uses in this class still need a look so the whole drag-and-snap path behaves the same way. A test should set timeScale to zero and confirm the camera still reaches nextObject and the background updates.